Programs launched from a launcher sub-menu entry that is set to open inside the form never reach the owning form. Button entries with the same setting are taken in, so behaviour is inconsistent. Sub-menu entries with an in-form setting should be handed to the owner under the entry's own title, as button entries are.

In the in-form branch where `strWTitle` is empty, the code checks `bt != null` before it calls `p.WaitForInputIdle(lp.nInForm)` and then looks up `ShowInForm` on `thisOwnerForms` by reflection. A sub-menu launch probably has no button, so `bt` is null there and the owner is never asked, even though the process `p` exists. What this block actually uses is `p`, so the guard should be `p != null`. Checking the process fits the real dependency better than adding a separate sub-menu path. It also keeps a null `p`, a program that did not start, out of the block.

The test should pin down that the owner gets the entry's title. I'll add a small owner that derives from `formBase` and has a public `ShowInForm(string, string, Process)` that records the text and returns true. The lookup goes by method name, so the method has to be public. I'll attach it with `launcher.SetOwner`, set `inform` on row 3 to 1000, click the first item of the サブメニュー button's context menu, and assert that the recorded titles are exactly ホームフォルダ.